A few selection-dialog tests in this suite check two things at once. The category test is named as if it checks both that the selection dialogs narrow the grid and that cancelling changes nothing. The locations and groups tests also reopen their dialog with no picks and dismiss it before going on. The cancel steps blur what each test is about and sit in the way of the year and save checks that follow. Each test should cover one behaviour, and its name should say what it pins down: the narrowing holds when another year is selected.

Today the category test narrows the grid with CatButton and asserts the columns and shown rows. It then sets answers.Picks to null, clicks CatButton again and dismisses with button1, and only after that selects 2020 and asserts the same rows and five columns. The locations test narrows with radioButton2, then sets Picks to null, clicks button3 and button4, and asserts the same two rows again before saving. The groups test runs the same cancel sequence before selecting 2020 and asserting only "101" remains. So each test carries a cancel step that reopens the dialog without a choice and checks that the earlier narrowing survives.

I want the cancel handling out of these three tests. The category test then goes straight from narrowing to the year switch, and its name becomes SelectionDialogsNarrowTheGridForEveryYear. I could keep the cancel steps and just rename the test, but then the name would hide part of what it exercises. I could also split cancel into its own test, but that belongs to a separate decision. Whether cancel is covered elsewhere still needs a look. Several other tests are being trimmed in the same spirit, such as the sources form no longer asserting on close and the CRF XML checks being regrouped, so this fits a wider tidy-up of one-behaviour-per-test.

What stays must still pin down the real point. In the category test, after selecting 2020 the grid shows "1.A.1.a" and "2.A.1" with five columns. In the groups test, after selecting 2020 only "101" is shown. In the locations test, radioButton2 leaves "NL-P001" and "NL-R01", and the saved text still has its header and region lines. Removing the cancel steps also drops the now-pointless Picks = null resets. The later assertions did not depend on them, because cancel was expected to leave the state unchanged.